In the suite creation flow, one generic variable holds three unrelated things in turn: the app registration response body, the client secret response body and the service principal ID. This makes the flow hard to read and review. Each value should have a name that says what it is, with no change in behaviour.

In CreateSuite, `response2` first holds the body of the app registration response, which is deserialized into `createdAppRegistration`. It is then overwritten with the client secret response body for `clientSecretInfo`. Last, it takes the string that `AzureActions.CreateServicePrincipal` returns, only to be copied straight into `servicePrincipalId`. The name tells a reader nothing, and reusing it for an ID blurs the difference between a raw JSON body and a value the code works with. I'll rename it `responseContent` for the two body reads, since both really are response content. I'll assign the service principal result directly to a new `servicePrincipalId` local, which removes the pointless copy. I'm keeping one variable for the two bodies instead of adding a second name, because they play the same role one after the other.

The same pattern sits in CreateWorkspace and CreateCustomers, so I'll apply the same naming there to keep the three flows consistent. This is a pure rename, so the call order and arguments stay exactly as they are and there is no new logic to test. The existing flow just has to compile and behave as before.